HomeDevilPopup no longer builds. It attaches the three default slime prefabs under slimeRoot, and the trapping-rate effect at a world position, through extension-style helpers called on GameObject. Those helpers are not reachable the way this file calls them, and the project now routes this kind of child creation through its common helper class. The popup needs to build again and behave exactly as before: the slimes are created under slimeRoot with keys 1 to 3, and the effect spawns at the tapped world position.

When no event set was loaded, the popup fills slimeObjectDict with three default prefabs. It loads EnSlime01 to EnSlime03 through ResourceUtil.LoadPrefab and attaches each with slimeRoot.AddChild. In updateInfoImpl it calls gameObject.AddChildWorldPos(satanTrappingRateEffect, worldPos) between BlockManager.Show and the wait. Both calls rely on extension methods on GameObject. Across the project, helpers are being consolidated: extension namespace imports are dropped, WhCommon.FindObj takes ref, and LoadPrefab now yields a GameObject. As a result, these member-style calls no longer resolve here.

I'd rather call the static helpers on WhCommon directly, passing the parent as the first argument, than reinstate an extension class or add a using. The rest of the codebase already leans on WhCommon, so one explicit entry point is clearer than scattered extensions. I'm probably relying on WhCommon.AddChild and WhCommon.AddChildWorldPos keeping the old semantics: parent the instance, reset its local transform, and for the world-position variant place it at worldPos. I still need to check that they return the created GameObject, because the dictionary stores that result. I also need to confirm they accept the GameObject that LoadPrefab now returns.

Nothing else in the popup changes. The dictionary keys stay 1 to 3 to match the slime Id lookup, and the block, SE and delay ordering stays the same. Other callers of the old extensions elsewhere probably need the same treatment. A test should confirm two things: the three default slimes end up as children of slimeRoot under keys 1, 2 and 3, and the effect instance appears under the popup at the given world position before the labels refresh.